The agent status page on the wallboard has three problems. The group message is sometimes fetched but never appears until something else makes the page re-render. The page fails to initialise when the logged-in user's name has no space in it. When an agent file upload fails partway (for example, a file over the size limit), the exception escapes, a partial file can be left in the Agent folder, and nothing is logged. The page should show the message promptly, accept single-word usernames, and handle failed uploads cleanly.

Three separate faults sit in the same page class. The group message is loaded by `GetGroupMessage`, which is fired without being awaited during initialisation. It assigns `GroupMessage` from `_dataAccess.GetGroupMessage(groupName)`, but when that finishes after the first render, Blazor has no reason to render again. I want to call `StateHasChanged` through `InvokeAsync` right after the assignment. `InvokeAsync` keeps the call on the renderer's synchronization context, which matters because the continuation may resume elsewhere. Later in initialisation, `LoggedInUsername` is taken with `Substring(0, IndexOf(" "))`. If the name has no space, `IndexOf` returns -1 and `Substring` throws. I'll take everything before the first space when a space exists and fall back to the whole `Identity.Name` otherwise.

In `OnInputFileChange`, each selected file is opened with `OpenReadStream(512000)` and copied into a file made by `File.Create`. The streams are closed by hand, so an exception leaks both handles, leaves a truncated file on disk, and goes unhandled. Probably the most common trigger is a file larger than the limit, since `OpenReadStream` then throws before the copy begins. I'll put both streams in `using` blocks. Around each file I'll catch, delete the partial file at `path` if it exists, and rethrow. An outer catch writes the error to `_log.Error`, in the same "Page Name: ...; Method: ..." format used elsewhere. Aborting the whole batch on the first failure is simpler than skipping ahead, and it still lets `FileList()` and the `selectedFiles` reset run afterwards.

Tests should cover these cases:
- A username with no space resolves to the full name.
- A name with a space yields only its first part.
- An oversized upload leaves no file behind and logs an error.
- The files before the failing one remain in the folder.
- The file list still refreshes.